The workload-collect UI no longer builds against the shared definition of collect sources. The screens still use the old source names (plan cache, SoSSE, SQL Profiler, "no source" and others) and an old namespace. The repository-statistics chart title call also no longer matches its method. We need this UI to compile against the current shared types and keep working as before. The privilege check, criteria saving, SoSSE reload and chart loading messages must behave the same for each source, so users see no change while the duplicate definitions go away.

Right now this form picks its source type up through `using ZenmeMex.Preferences.WorkloadCollect` and compares `FSource` against members such as `CollectSource.PlanCache`, `CollectSource.SoSSE` and `CollectSource.NoSource`. Those comparisons drive real behaviour. Only plan cache and SoSSE go through the VIEW SERVER STATE check, and only once their inputs validate. `PreserveCollectCriteria` saves nothing when no set is open or no source is chosen. SoSSE takes its snapshot IDs from `ucCriteriaItemChart1.GetData()` and reloads via `ResetCollectSOSSE()` after a reconnect. The item chart shows a "Loading Spotlight Statistic Repository statistics...." title when loading begins.

The cause is that the collect-source enum now probably comes from one of the namespaces this file already imports, `ZenmeMex.SQLWorkload` or `ZenmeMex.Preferences`, and its members have different names. Plan cache becomes `SSPlanCache`, SoSSE becomes `SSSoSSE`, the empty source becomes `None`, and elsewhere SQL Profiler becomes `SSSQLProfiler` and manual becomes `Manual`. If I keep the old using as well, `CollectSource` could resolve ambiguously, so I drop the `Preferences.WorkloadCollect` import and let the shared enum be the only candidate. `SetChartMainTitle` also now takes a second argument. I pass `null` for it, which probably means no extra text beyond the title, but I still need to check what that parameter means.

I could add aliases or a mapping layer so the old names keep working, but that keeps two definitions alive and adds conversions exactly where the privilege and criteria logic branches. A straight rename of each reference is mechanical and keeps every branch doing what it did. The sibling UIA files need the same treatment: their switch cases over `FSource`, the `lblIcon.Visible` test, and the `ClearChart` flag that is true only for SQL Profiler.

Those files also touch `ZenmeMex.SQLWorkload.SQLState`, where `New` becomes `None`, and `DBVersionCategories.SQLServer2000` becomes `SQL2000`. I want to be careful with member pairs that look alike. `PA` and `ServerStat` are still used as-is in some switches, while one file maps `PerformanceAnalysis` to `SSPA`. I need to confirm that these really are distinct members of the new enum and not a name I mapped wrongly. A wrong mapping would still compile but would quietly send a source down the wrong branch. The same goes for `None`: the early break in `PreserveCollectCriteria` must still catch the unselected state.

Beyond a clean build, tests should pin down that only plan cache and SoSSE hit the VIEW SERVER STATE check. They should check that preserving criteria with no source leaves the current set untouched, and that SoSSE still stores the item chart's snapshot IDs. They should also check that the SoSSE reconnect path reloads its lists. Finally, the begin-loading message should still set the chart title and disable the controls.